The download manager guards its queue with a private lock object that is simply called `obj`. The name says nothing about what the lock protects. A reader has to follow every `lock` block to learn that it serializes access to `downloadQueue` and the related in-flight state. This makes the concurrency harder to review, and it invites someone to reuse or lock the object for unrelated things. The lock should have a name that states what it guards. Behaviour must stay the same: it is a readability cleanup, and no caller should notice any difference.

Right now every critical section in the class locks on a field named `obj`. That includes the initial and subsequent `Download` paths, the queue-removal paths, the cancel-all path, `Init`, the teardown that clears `downloadQueue` and sets it to null, and both halves of the completion handler. In each case the lock covers reads and writes of `downloadQueue`, and in `Init` also the reset of `inFlight`. The name `obj` hides this. The comments around the lock talk about indices not shifting and the finished item leaving the queue before the event fires. They only make sense once you already know this one object is the queue's guard.

I'm renaming the field to `queueLock` and updating every `lock` statement to use it. I considered other options. I could add a doc comment to `obj`, but that leaves the uninformative name at every use site, which is where readers actually see it. I could split it into several locks, for example one for `inFlight` and one for the list, but that would change the locking behaviour and risk new interleavings between completion and `Download`. One lock with a better name keeps the semantics exactly the same. The object stays a plain `new object()` created at field initialization, so `Init` and teardown still lock the same instance that everything else uses. That matters because teardown nulls `downloadQueue` inside the lock.

The field is private, so nothing outside this class can reference it. The rename only has to be consistent inside the file, and the compiler will catch any use I miss. I'll grep for the old name anyway, in case a comment mentions it. No test needs to change. The existing queue and cancellation tests should pass unchanged, because they pin down behaviour that this rename must not alter.